In the Form46 bit-box click handler, the index of the clicked box in bitBoxes is looked up twice, once for the register and once for the bit. The handler should find it once and reuse it, so it reads more clearly. Clicking must still toggle the same bit as today.

bitBox_Click calls bitBoxes.IndexOf(sender) twice. The first call gives the register, by integer division by 8. The second gives the bit position, Mod 8, which sets the mask it XORs into the value converted from regBoxes(reg).Text. Both calls return the same index. Repeating the lookup costs a linear search each time and makes the two expressions harder to read side by side. I'll store the index once in an Integer and derive reg and the bit from it. reg stays a Byte, so the narrowing is the same as before.

The Hex or Format display and the call to updateBitBox stay as they are, so nothing visible should change. A test should click bit boxes in different registers, for example the first and last bit of a register. It should then check that exactly that bit flips in the register's text and that the boxes redraw to match. A second click should restore the original value.